The type-inference code has many casts that do nothing: a value cast to an interface it already implements, or a null cast to its own parameter type. They make call sites harder to read and hide which conversions really matter. Remove the redundant ones without changing behaviour.

In the lambda type here, the ITableFunction.GetExpectedParamType implementation casts this to ICallableTypeRef before calling GetParameterType. It then passes the result, re-added from the lambda's own TypeRefContext, through typeCtx.AddToContext. Calling this.GetParameterType(index) directly only works if GetParameterType is reachable on the class itself and not only as an explicit interface implementation. Before I drop the cast I need to confirm that, and that no other overload or same-named member would bind in its place. If the class has both a public GetParameterType and an explicit ICallableTypeRef one that behave differently, removing the cast would quietly change which one runs. So I check for that first.

The same cleanup covers the visitor, where the FunctionCallContext argument is cast to ITableFunction and the spread item value is cast to Expression, and the type-ref helpers, where there are ITypeContext and ITableType casts. In each case I keep only the casts that overload resolution needs, such as the null cast to ICallSiteContext. No new tests are needed. The existing tests on expected parameter types for lambda calls and on parent-type resolution should pass unchanged, which shows the same members are still being called.